The inventory and material business-rule methods are hard to read and maintain. Paging helpers pass their arguments through locals with cryptic names like kxh, kzm, iisOrderByEx, ssOrderEx, ddOrderEx and bbSelectByEx, so it is unclear which value is the field list, sort fields, key field or SQL filter. Many query methods also store the result in a temporary variable only to return it on the next line. The code should read clearly, with names that say what each paging argument means and no throwaway locals. Behaviour and the queries sent to the database must stay exactly the same.

This class wraps stored procedures and paged views for receipts, inventory, purchase-plan limits and materials. Most query methods build a DbParamters, set CommandText, CommandType and ProcParamters, add values, then do `DataTable dt = DAccess.DataTable(procParamters); return dt;`. The paged methods for view_Club_Inventory_Filter, view_Club_Material_Filter and view_Club_MaterialDetail_Filter declare six locals with opaque names and pass them by position to GetProcCutPages or GetProcCutPagesPage, along with the out counts, view name, page size and page number.

Nothing is functionally broken. The problem is readability. A reader cannot tell from kzm or ddOrderEx which argument is the sort list and which is the key column without opening the helper. That makes it easy to swap two arguments by mistake when adding another paged query. The temporary dt in the simple methods adds nothing, because the value is never inspected before being returned. Other classes in the BusinessRule namespace are getting the same cleanup, such as YN becoming canDelete and throwaway locals folded into direct returns, so this file should match.

For the simple methods I return DAccess.DataTable(procParamters) directly. The call, its argument, and any null result or exception behave exactly as before. For the paged methods I rename rather than restructure, so the positional argument order stays identical. The new names are fldName for "*", fldSort for the sort column list, sort for the 0 flag, keyField for the key column (InventoryId, MerchID, InfoId), and flag for the trailing 0. These probably match what the helper's parameters mean; I still need to check GetProcCutPages and GetProcCutPagesPage to confirm the names line up with their signatures.

The SQL string needs different names in the two helpers. In the inventory method it starts as " " with SQLEx appended, so it is a WHERE-style fragment, and I call it sqlWhere. In the material methods it is either a full "SELECT * FROM … WHERE 1=1 " + SQLEx statement or SQLEx passed through unchanged, so I call it sqlSelect. It goes into the same positional slot, but the meaning differs between GetProcCutPages and GetProcCutPagesPage, and the name should say which. I leave the existing sequence of assignments as it is, including the initial "" and the " " that the material methods then overwrite. The resulting values are therefore unchanged, and this stays a pure rename with no risk of changing the SQL text that reaches the procedure.

Edge cases are few. I must keep the out Counts and out pageCount positions exactly where they are. I must not reorder any argument while renaming. The rename must not touch view_Name, PageSize, PageNo or SQLEx. The renamed locals must not collide with anything else in scope, such as a field named flag or sort on the class; the compiler will not catch that if it happens, because a local may hide a field. No callers change, because no public signature changes.

Verification is a clean build plus a check that each paged method sends the same arguments as before. For each of the four paged methods, a test with a fixed SQLEx should confirm that the helper receives the same view name, field list, sort fields, key field and SQL string, in the same order. The test should also confirm that the rows and page counts returned for a known dataset are unchanged. The simple query methods only need their existing coverage to keep passing.